When the game drops a controller device, the phone on the other end gets no sign that the link was closed. The test for the device list should cover this too: after the game kills the connected controller, the phone should report that the game closed the link.

The device-list test ends after the second phone, "Galaxy", becomes the single controller device and the registry does not say "2 of 1 players". Nothing checks what happens when the game ends that link itself. I want to kill BMConnection.ControllerDevice through DeviceManager.GetInstance().KillDevice and wait with Until for phone2 to say "the game closed the link". KillDevice lives in the Discovery namespace, so the test file needs that using. Nothing else in the test has to change.

For this to pass, other code has to change with it. UDPNetConnection's Dispose now unsubscribes from DeviceKilled, DeviceAdded and the messenger's InternalMessage. The other Dispose that nulls netInterface now unsubscribes from InternalMessage too when setMessenger is set. The server-error handlers skip the call when no serverError listener is set, and a library test covers that case. The multicast address now takes the reliable port as its second port instead of repeating the unreliable one. The liveness check's grace period goes from 2 ms to 2000 ms, matching UnityAbstractDiscoveryService. The new assertion should fix that the phone gets the close notice and does not just time out. Its Until has no Log message, unlike the one before it, which I should probably add for clearer failures.